The arcade level count of 50 is typed out as a bare number in several places: the saved progress array, the level menu grid and its loop bounds, and the divisor that turns the current level into opponent skill. If anyone changes the number of levels, these can drift apart. The menu might build a different number of buttons than progress stores, or skill might stop reaching its cap at the last level. The score-ball layout also uses unexplained numbers, and the file is cluttered with fully qualified Unity names. I want the level count defined once and the layout numbers named, with no change in behaviour.

Right now the in-game HUD code rebuilds its layout whenever the screen size or the advertisement state changes. It places the tilt arrows and the two teams' score balls, which share one vertical position. The balls sit 5 pixels below the top, or 5 below the ad stub when a banner is shown. Each ball is 40 times the 768-based scale. Those two numbers are bare literals, even though the horizontal spacing already uses BALLS_INDENT_X and the loop uses BALLS_LIMIT. The skill function divides (ArcadeMode_LevelToPlay + 1f) by 50f and clamps the result. So level 0 gives 0.02 and level 49 gives exactly 1. That 50 means "number of arcade levels", and it must match the length of ArcadeMode_LevelsProgress and the menu's level buttons. Each of those currently has its own hardcoded 50.

The real problem is that the level count is duplicated. The menu builds its grid with 10 rows of 5 columns and numbers each level as j * 5 + i. That only lines up with a 50-slot array because 10 × 5 happens to equal 50. I'll move the count, and the rows and columns, into GSettings. The level-object array, the progress array and the skill divisor will all read that one value. The menu loops and the level-number formula will use the column constant, so the formula and the loop bound can't disagree. The balls' vertical indent and size become named constants next to BALLS_INDENT_X. They should hold 5 and 40 so the rects come out the same as today.

I'm choosing named constants over values derived at runtime. For example, I could take the count from ArcadeMode_LevelsProgress.Length inside the skill function. But that ties the HUD to the settings object's array. It also doesn't help the menu, which allocates its own array before any progress exists. A single compile-time value in GSettings can be used by all three places without depending on when each one runs.

While I'm in this file, I'm dropping the UnityEngine. prefixes on Screen, Input, GUI and Color. Vector2, Rect, Mathf and Color are already used unqualified here, so the namespace is clearly imported. I still need to check that nothing in Assets.Scripts.Managers, or in the other namespaces this file imports, declares a Screen, Input or GUI type. If one did, the short name would silently bind to the wrong type. The same kind of cleanup elsewhere removes the redundant enum casts in the settings toggles, which stay enum-typed after + 1. It also removes a System. qualifier. The ad stub factor now divides by _advertisementSize.x instead of a literal 480. That makes the scaled width always equal the screen width, but it keeps the height the same as today only if that field holds 480, so it's worth a look.

There are some edge cases. The division in the skill function stays floating-point because the numerator is a float, so an integer constant is fine as the divisor. The menu still computes levelWidth / 4 and levelHeight / 10 with literals, so changing rows or columns would not respace the grid. A few comments also still say 49 clones and ballSize 40, and those would go stale if the values changed. I'm not touching those now. But rows × cols must equal the level count, or the menu will index past or fall short of the array.

A test should check that skill is 1/levels at level 0 and reaches exactly 1 at the last level. It should check that the progress array and the menu array both have the configured length, all initialised to -1. It should confirm that rows × cols equals the level count. And it should verify that the team 1 and team 2 ball rects at a 768-wide screen match the previous positions and sizes, with and without the ad banner.